The battle, mainB and card-focus scene setup in the partial `Cenas` class hangs off optional partial-method hooks. If an implementation is missing or its signature drifts, the call silently vanishes and the scene is built incomplete. These steps should be required, so any gap fails the build.

Right now `ExtrasBatalha`, `MainBExtras` and `FocusExtras` here are `static partial void` implementations. Their declarations sit in another part of `Cenas`, next to `MainBatalha`. With classic partial methods, the compiler drops any call whose implementation doesn't exist. So a missing part would just skip the shield button, the `ratoPref`/`warriorFiendPref` pets or the focus projectiles, and nothing would complain.

I'll make all four ordinary `static void` methods and delete the bodiless declarations in the other file. Otherwise the compiler would see a partial declaration with no partial implementation next to a non-partial method of the same name, which probably clashes. C# 9 extended partial methods with an access modifier would also force an implementation, but plain methods are simpler and don't depend on the project's language version. The method bodies stay as they are. A build check should pin that each method is defined exactly once and that the scenes still get `escudo`, the pet prefabs and `thunderFocusPref`/`infernoFocusPref`.